The class 1 pet draw in the shop refuses to sell when every pet of that class but the last one in the inventory is at level 10. A draw should be refused, with a system dialog and no coins spent, only when every pet of the class is at level 10. Otherwise players are blocked from a draw they should be allowed.

The check in OutGameManager walks NetModuleLocal.db.CandymonInven and, for each pet whose Sid is in _ballsSid, increments _have before it tests Level < 10 and breaks. So the first pet below level 10 is still counted. When that pet is the last one of the class in the inventory, _have reaches the full count and the draw is treated as full. The fix is to increment _have only after the level test, so the break fires before counting. This keeps the existing early-exit loop and the comparison against the class size, and avoids restructuring it into a separate "all at ten" pass. The edge case is exactly the pet checked last, since an earlier low pet already stops the count short.

The test should go through the lobby with 3500 coins. Class 1 is pets 1 to 9, so it adds sids 2 to 9, which probably completes the class together with a pet the lobby setup already gives. It sets every pet to level 10 and then puts the last entry at a given level. It then presses ShopCandymonBuy and CandyMonBuy1 and waits a few frames. With the last pet at 5, no dialog should appear and coins should change. With all at 10, SysDlg.IsPushedAny should be true and coins should stay at 3500.